Saving and reloading a session loses the player's inverted-controls state. A game saved while the controls are inverted comes back at the next start with normal controls. The rest of the session looks right after loading. That includes the level, score, high score, crew members and the last rescued crew member. A save should restore the whole session faithfully, including this flag.

The player's load routine reads the attributes back from the save file. It sets invertedControls only when the "invertedControls" attribute equals the string "true". A comment beside that check admits that Save writes the bool with ToString, which produces "True". The exact-case comparison never matches, so a loaded player always ends up with normal controls. I could switch to bool.Parse or a case-insensitive compare. Those would also accept other spellings. I'd rather match the writer exactly with "True", which keeps the same style as the other attribute checks, and drop the stale comment. The else branch still sets the flag to false for anything else, so a save with non-inverted controls ("False") keeps loading as false.

There is no test of the save/load round trip yet, so I'll add one. It sets up a Playing game at level 2 with a high score of 70. It places crew members 1 and 4 on the player's position and runs one UpdateStatePlaying frame so they get rescued. Then it sets the private invertedControls field through reflection, saves to game.SaveFileName, and starts a fresh game. The test checks the "Loaded session from save file" message, the Playing state, and level, score and high score of 2, 40 and 70. It checks that invertedControls is true, that each crew member's ID, Type, State and targetSprite ID match, and that LastRescuedCrewMember is member 4.